On the Grand Rapids employee business expense (2106) page of the Michigan city return, saving an edited entry fails or stores the wrong data when a field holds an apostrophe or a comma. An employer such as O'NEIL TOOL, an occupation such as MILLER'S MATE, or an amount typed as 1,200 should be kept exactly as entered, and the page should still open afterwards. Names with apostrophes and amounts with thousands separators are common, so users are currently unable to save ordinary returns.

When an existing entry is saved, the code builds the update for mi_city_gr2106 by appending each text box's JALVOTIXText straight after the column name with no quoting: employer ID, occupation, vehicle, transport, travel and business expenses, meals, reimbursement and percent deducted. The value reaches XMLConnect.XMLQuery as bare text. A value like O'NEIL TOOL leaves an unmatched quote in the statement, and 1,200 turns into a value 1 followed by a stray 200 after the comma, which breaks or corrupts the assignment list. An empty box leaves nothing between the equals sign and the next comma, which probably fails too.

I want every one of these text fields written as a quoted string literal with any embedded single quote doubled, so the stored text matches what the user typed. The idea of parameters comes up, but XMLQuery takes one query string, and the code around here builds statements by concatenation, so escaping inside the string fits the existing call without changing its signature. Removing apostrophes or commas is not acceptable, because the test expects the text to come back unchanged.

The radio value rdoGROustideInd.Value is a control value, not free text, so I leave it unquoted. The where clause on editedItemIDLOC, read from mi_city_gr2106ID, also stays as it is. Quoting values such as vehicle expense or percent deducted assumes those columns accept text; the column types still need a look, though storing 1,200 intact requires text. The add path and the code that reloads these fields onto the form probably build statements the same way and also need a check, so that a quoted value reads back correctly.

A test should open OLTSTMICityGR2106, click cmdGR2106Add, enter O'NEIL TOOL in txtGREmpId, MILLER'S MATE in txtGROccupation and 1,200 in txtGRVehicleExp, then save. It should check that mi_gr2106_emp_id, mi_gr2106_occupation and mi_gr2106_veh_exp hold exactly those three strings, and that the page still loads after the save.